On Mono 6.8 the test run can hang after the last test finishes. The tests' dedicated UI thread keeps pumping form messages forever, so at shutdown the runtime aborts it while it is inside the forms' message code. Separately, a poll posted by a form's timer just before the form closes can run during the following test. The run should end cleanly, and each test's leftover messages should stay within that test.

Right now the UI module starts one thread that loops forever in Pump. It takes queued actions from Work with a 5 ms timeout, runs them, and calls Application.DoEvents when nothing arrives. Nothing ever ends that loop, so it is still running when the process exits, and Mono's shutdown aborts it mid-DoEvents. That can hang. I want the thread to stop itself before shutdown. I'll make a Nothing action a stop signal: EndUi adds Nothing to Work and joins UiThread, and it does nothing if the thread never started. To call it after the last test I'll register an xUnit v3 assembly fixture whose Dispose calls EndUi. Xunit disposes assembly fixtures once all tests are done, which fits better than a process-exit hook, since that would run too late. Parallelization is already off, so no test should queue work after the stop signal. That is probably fine, but it still needs a look.

Second, when a form closes, its timer may already have posted a poll. That poll then runs in the next test's pumping. In the finally after f.Close I'll pump briefly with Wait(50), so the poll runs inside the test that owns it. A test should check that the run finishes rather than hangs, and that no stale callback reaches a later test.